In the math Braille dialog, the "Esplora matrice" group builds its row and column controls inside a WrapPanel held in a local variable named box1. That name says nothing about what the panel holds, and it doesn't match the descriptive camelCase names used for local variables in the other dialogs. I want the variable given a clear, purpose-based name. The dialog's layout and behaviour must not change.

In the constructor of MathBrailleDialog, the matrix explorer is a GroupBox stored in _matrix. Its Content is a WrapPanel held in a local called box1. That panel receives the "_Riga" label and _matrixRow, then the "_Colonna" label and _matrixColumn, and finally _matrixCell. The name box1 is a numbered placeholder and doesn't tell a reader that this is the matrix's content panel. The same kind of cleanup is happening elsewhere: right_scroll becomes rightScroll, preview_panel becomes previewPanel, text2 becomes invariant, and doc1 becomes active. So this is a pure naming fix that brings the code in line with the descriptive camelCase style.

I'll call it matrixPanel, since it is the panel that fills _matrix. The variable is local and used only on these few lines, so renaming every use keeps behaviour identical. The element tree, the Margin, the label Targets and the child order all stay the same. Nothing else depends on the name, so the AutomationProperties names, the live setting and the SelectionChanged handlers don't change. No new test is needed. A build plus a quick check that the labels still focus their combo boxes is enough.